The WMS background-map server code is hard to read and maintain. Many locals have meaningless names: element2, element3 and element4 in capabilities parsing; str through str5 in URL building; vectord and vectord2 for the tile bounding box; serverW and serverW2, list, thread2, and entry1. Reviewers have to trace each variable to learn what it holds, which slows bug fixes in code that builds map request URLs and tile cache keys. Every local should get a name that says what it holds. Behaviour, requests, cache keys and saved settings must stay exactly as they are.

This class parses WMS capabilities, builds GetMap URLs, composes tile cache keys and fetches tiles, with or without extra overlay servers. The logic is readable, but the locals are not. In the capabilities loop, element2, element3 and element4 are the Name, Title and Abstract children of a nested Layer, and str, str2 and str3 are their text values. SetMapURL keeps the whole URL in str and the four bounding-box values in str2 through str5. The confusing part is that str3 is the south-east y used for [minN], and str5 is the north-west y used for [maxN]. A name like str3 hides that corner swap, which is exactly what a reader needs to check. vectord and vectord2 are the two out parameters of EUtil.GetEastingNorthingBBfromTileRequest. SetMapURL's own parameters are westNorthCorner_m and eastSouthCorner_m, so the call sites should use the same idea.

I am only renaming, with no restructuring. The code suggests other clean-ups: the duplicate-name loop with its flag could become an Any call, RequestLayers could use string.Join, and the two passes over extraServers when building the cache key could be merged. I am not doing any of these. Each one risks small behaviour changes. RequestLayers runs CheckIfLayerNameHadASemiColonAndIfYesReplaceItWithURLencoding on the whole string built so far, after every name, and a rewrite could change the result for names with ':'. The cache key must stay byte-identical, or existing cached tiles stop matching. The flag variable could use a better name, but the comment above it already explains it, so I leave it alone to keep this change narrow.

Choosing names needs care in a few places. In SetMapURL, the new names must follow what each value is used for, not the order of the old numbers. So minEasting is the north-west x, minNorthing the south-east y, maxEasting the south-east x and maxNorthing the north-west y. I keep the Replace calls in their current order. In the cache-key method, the two loops over extraServers do different jobs. The first adds enabled layer names and opacity; the second adds extraSettings. So extraServer and settingsServer are clearer than two numbered names. In the threaded tile fetch, the lambda captures serverUrl, imgInfo and server per iteration. Renaming vectord and vectord2 does not change what is captured, because the corners are only read to build serverUrl before the thread starts. list becomes workerThreads and thread2 becomes workerThread, and the join still happens before BakeImagesOfSameSizeIntoOne.

A new name must not clash with anything already in scope. layerName and layerTitle must not shadow a member. The Layer class has fields name and title, and this class has this.name, which the Recent key "<server name>_<layer name>" uses. All of these are reached through item, layer or this, so the locals do not collide. In RequestLayers I keep the loop variable name as it is, and the new locals are enabledLayers, layerList and separator. The separator value "%2C" stays the same.

Related files get the same kind of clean-up: the serializer's xelement and xelement2, the test code's section7 and list, and the system-colours list. Those are separate, and each one should only rename too. I still need to check that nothing else in the project refers to these locals by name through reflection or strings. Locals are probably not reachable that way, but it is cheap to confirm.

No test changes behaviour here, so a test should lock in outputs before and after. For SetMapURL, take a fixed template with [url], [version], [layer], [style] and the four bounds, and check the exact string, including the north/south order and the invariant-culture number format. For RequestLayers, check enabled names joined by %2C, including a name containing ':'. For capabilities parsing, check that duplicate names keep only their first position, that the root Layer is skipped, that a Layer without a Name is dropped, and that a missing Title gives an empty title. Finally, check that the cache-key string for a fixed set of visible extra servers is unchanged.